A ServiceIntake only exposes the raw ServiceHeaderId foreign key. Anyone who needs the owning service header has to look it up by id by hand. ServiceIntake should expose its parent header directly through the entity model, the same way other parent links are navigated.

Right now ServiceIntakeDataRow defines Id and a nullable ServiceHeaderId. Both read and write through GetColumnValue and SetColumnValue on their EntityColumn descriptors. Nothing on the row resolves the parent ServiceHeader, so callers must fetch it themselves by key. I want a read-only ServiceHeader property on the row. It should be virtual and match the existing properties, and it should return the parent through GetParent<ServiceHeader> with a relation descriptor. That keeps resolution inside the framework's relation handling, which probably caches and tracks the link, so I don't hand-roll a lookup.

The relation EntityRelations.ServiceHeader_ServiceIntake has to exist in the relations registry. It should key ServiceHeaderId to ServiceHeader's id, so that file needs a look and likely an entry. ServiceHeaderId is nullable, so I need to confirm that GetParent returns null when the key is null rather than throwing. A test should pin that case. It should also pin that a set key resolves to the matching header, and that changing ServiceHeaderId changes what the property returns.